The scheduled daily maintenance downloads every reference dataset every day. Only the CTY dataset changes often enough to need that. The other datasets are weekly and should be fetched on Sundays only. Fetching them daily wastes bandwidth and load on the sources for no benefit.

When the node is not offline, the maintenance run in ArcNodeMaintenance steps through the CTY download and then loops over every entry in Datasets, calling DownloadDataset for each one. It has no notion of the day. The daily scheduler already works out whether it is Sunday, because the callbook refresh is weekly, but it has no way to tell the maintenance object to skip the weekly datasets. So those datasets get fetched on every scheduled run.

I am adding an internal WeeklyDatasets field that defaults to true. Manual or other callers of QueueNow then keep the full refresh. The scheduler sets it from now.DayOfWeek == DayOfWeek.Sunday in an object initializer, the same way it computes callbook. I am not passing it as a second QueueNow argument, because that would change a signature other callers probably use. When the field is false the loop runs over an empty array, so CTY still downloads daily and the offline guard is unaffected. A test should check that a non-Sunday run downloads only CTY, that a Sunday run downloads all datasets, and that a default instance downloads all of them.